When a building's touch panel is built, a closed seven-day activity or a player level below 5 hides more than that one button. All later buttons, the building name label and bm_Build go missing too. Only the gated button should be hidden. The rest of the panel should still appear.

In CityTouchPanel, the loop over a building's button slots has a switch on the slot key. Two cases guard themselves with an early return. "target" returns when SevenDayData.Instance.IsOpenActivity is false, and "huodong" returns when DataMgr.Instance.UserData.Level is below 5. That return leaves the whole method, not just the case. Every slot after it gets no button, and the name label and bm_Build below the loop are never set. The existing comments already admit this. The intent is plainly to skip one slot, so each return becomes a break, and the comments get rewritten to match. Break exits only the switch, the same way the other cases finish, and the loop moves on. Reordering slots or splitting the setup into a helper would be more churn for the same result.

Slot order still decides what appears, and a slot that is skipped leaves no gap. The test should use a level-4 player on the event hall, land 15. It should assert that the active buttons are exactly sign_in then target, and that the lbl_Name under bm_Build reads "Event Hall".